Bill scanning misses common wallet-export lines. Chinese-style dates such as "3月18日 09:00" are not recognised. Signed amounts also need reading the right way: "+200.00" is money received, and a plain "-4,500.00" rent line is spending. Users importing WeChat-style statements lose or misclassify these rows.

Today the scanner handles numeric dates like "2024-03-21" or "03-15", and paired posting dates, and it picks the amount even when it is not the trailing number. A line starting with "3月18日" probably fails the date match, so the row is dropped. For month-day dates with no year, I take the year from Today, as the existing "03-15" case already does. The "09:00" time has to be skipped so it doesn't leak into the description. Hyphens inside the text, as in "扫二维码付款-给早餐店", must stay in the description and must not be read as a sign.

Direction matters most. "还款 -1,000.00" must stay a credit while "房租 -4,500.00" is a debit. So a leading minus alone probably can't mean credit. I'll have an explicit "+" mark a credit, keep the repayment wording as the signal for 还款, and treat a bare minus as ordinary spending. The test should pin all three new rows, including amount, description and flag, alongside the existing ones.